Several command-line verbs in the harness each carry their own copy of the same small chores. They parse key=value arguments into a lower-cased dictionary, switch the process to Indian dd/MM/yyyy dates, including on worker threads, and read a headered CSV into a table. The copies are drifting apart. Each chore should live in one shared place so every verb behaves the same.

Today the mail, eway bill, printgrid and webimport verbs each build their option dictionary with the same Split-on-first-equals, Where-length-2, ToDictionary-lower-cased-key chain. The only difference is how many leading arguments they skip first. The Renra import and web import verbs each set DefaultThreadCurrentCulture to en-IN and copy it onto the current thread, each with its own Imports or fully qualified names. The recordset and xls verbs each read a CSV with TextFieldParser, take the first line as column names and add the rest as rows. The xls verb configures the parser through an object initializer with Delimited and {","}, while recordset uses SetDelimiters. I'm moving all three chores into the Program module as Options, UseIndianDates and ReadCsv. Since it is a Module, callers can use them unqualified.

Options takes an IEnumerable, so callers keep their own Skip. ReadCsv takes the table name, because xls needs "Sheet1" and recordset needs the file's base name. I'm settling on SetDelimiters(",") for both. That should be equivalent for xls, but a test should check that its quoted fields and row count still come out unchanged. Duplicate keys still throw, as before. The now-unused Imports of Globalization and FileIO come out of their files.